The SkyNode test page refers to the node metadata types MetaTable and MetaColumn under the node's own namespace. These types now belong to a shared namespace used by both portal and node code. The page should list tables and their columns (name, UCD, unit) the same way as before, but built against the shared types, so there is one definition the node, the portal and the tools agree on.

The page holds a `tables` field typed as an array of `net.taltaza.SkyNode.MetaTable`. It fills it from `node.Tables()` and loops over the entries to write each `m.Name` into `OutBox`. `TablesAndColumns` also calls `node.Columns(m.Name)` into a `net.taltaza.SkyNode.MetaColumn[]` and prints each column's Name, UCD and Unit. The metadata classes now live in the shared `net.taltaza` namespace, next to VOData and ExecPlan. Because of that, the SkyNode-qualified names no longer match what the NodeB proxy returns, and the page probably fails to compile.

My fix is to change the field type, both foreach variables and the `mc` array to `net.taltaza.MetaTable` and `net.taltaza.MetaColumn`. I am keeping these names fully qualified, as the page already qualifies `NodeB`. I could add a `using net.taltaza;` instead, but I don't want to mix styles in this small file. The output format and the calls to `node` stay the same. I still need to check that the NodeB proxy's `Tables()` and `Columns()` signatures return the shared types, and not proxy-generated copies. If they return copies, the assignment will not type-check. A quick check is that the page builds and that the TablesAndColumns output still lists each table with its columns indented and their UCD and unit.